Each RecyclerView adapter in the Android project defines its own row view holder as a private nested class (the refunds adapter has RefundHolder, the news adapter has NewsHolder). That buries view-binding code inside the adapters and keeps it from being shared. The holders should sit on their own, outside the adapters, with the list rows behaving exactly as they do today.

The refunds adapter declares RefundHolder as a nested class. It looks up five TextViews by resource id: description, date, amount, state and store. The adapter's binding code fills these, for example setting txtRefundStore from the store's description and city, or from SiglaZenbedex when there is no store. The news adapter follows the same pattern with NewsHolder. I plan to move each holder into its own file under a Zenbedex.Droid.Holders namespace. I will not make them public nested types, because that would still tie them to the adapter. The fields, constructors and FindViewById calls stay the same. NewsHolder keeps its click handler that reports base.Position.

Each adapter then needs a using directive for the new namespace so its existing references still resolve. The classes keep default (internal) visibility. That works because the adapters are in the same assembly. No runtime behaviour should change. It still needs a look whether any other code names these types as nested members, for example RefundsAdapter.RefundHolder. A build plus a quick check that the refund and news rows still bind and respond to taps is enough to confirm the move.